On Mono's WindowsBase, setting a dependency property of an AHDBObject to Nothing through the shared SetValue helper does not behave as it does on WPF, because that runtime takes no Nothing. Setting Nothing should clear the value back to its default on Mono too, and the owner should be told of the real change, as WPF does.

Today the shared SetValue reads the old value, calls d.SetValue(dp, value) and then, if s_runtimeNotifies is false, calls OnPropertyChanged with the old value and the passed value whenever they differ. On Mono, where the runtime only stores the value, takes no Nothing and notifies no one, a Nothing value goes straight into d.SetValue, which that runtime does not accept. Even where it stores something, the event reports the argument rather than what the property actually holds afterwards. I separate the two paths. When the runtime notifies, I call d.SetValue and return at once, so the WPF path stays exactly as it is. Otherwise I turn Nothing into d.ClearValue(dp). Then I read the property back with GetValue and compare the old value with that read-back value.

Comparing against the read-back value matters, since a cleared property falls back to its default. Clearing a property that already holds its default then raises no event, and any other real change reports its true new value. The owner check, TypeOf d Is AHDBObject, stays the same. A test should cover Nothing on a property with a non-default value (one event with the default as the new value) and Nothing on a property already at its default (no event).